With a sprite-sheet UV animation mirrored in x, the frames land one cell off. The first frame can even start past the sheet's right edge. A mirrored sheet should count its columns from the right, so a 4×2 sheet finishes on its bottom-left cell.

When m_ReverseReferenceX is set, cTweenAnimeUV mirrors x as 1 − x in two places. It does this when it turns a column into a uvRect. It does the same when it reads the current frame back from uvRect.x. That mirrors the cell's left edge, but the mirrored cell's left edge is 1 − (x + width). So every mirrored cell sits one column to the right. The first column maps to x = 1, outside the sheet. The last column maps to 0.25 instead of 0. The y axis already gets this right with 1 − uv.y − uv.height, so I subtract the cell width in both x places and leave y as it is.

Both spots must change together. If only one changes, the frame read back from uvRect stops matching the frame that was written. To pin this down I add a test beside the unmirrored one: a 4×2 partition with m_ReverseReferenceX on, run until the tween disables, and expect uvRect to be (0, 0, 0.25, 0.5). The existing unmirrored expectation of (0.75, 0, 0.25, 0.5) should still hold.